When a type 3 or type 4 value is null or not numeric, formatting it as a whole currency amount throws, and the control fails instead of showing anything. Such values should be displayed as they are. Numeric values should keep showing as the currency symbol plus a rounded, grouped amount.

Today, when `v.Type` is 3 or 4, the code calls `decimal.Parse(value)`. It formats the result with "N0" and prefixes `AppConst.CurrencySymbol`. The comment already admits that Parse throws on a null or non-numeric value. That means one bad or empty field breaks the whole rendering path. I'd rather not wrap it in try/catch, since exceptions used as control flow are noisy and costly. Folding `decimal.TryParse` into the type condition keeps it to one guard. It also reuses the parsed `amount`, so the string isn't parsed twice. When parsing fails, the block is skipped and `value` passes through untouched, with no symbol added.

TryParse with no culture argument uses the current culture, as Parse did, so numeric behaviour is unchanged. A test should pin down several cases. "1234.5" under a comma-grouping culture should become the symbol plus "1,235". Null and "abc" should come back unchanged without throwing. Other types should be left alone.